Several game tests open with the same three lines: start the bar, pick the left client, and wait 3.1 seconds until the Booze step begins at the table. The repetition is noisy, and if that timing ever changes it has to be fixed in many places. The tests should share a single setup for reaching the table.

In this file, BoozeAndJuiceArePouredIntoTheGlass and TheDebugOverlayShowsTheStepRecipeTipsAndMix both open with StartBar(), Pick(0) and Run("wait 3.1"). RuleTests repeats the same opening, and the Play base class has MixToGoodies, which starts with those same three calls before it grabs the booze and pours. I'm moving that opening into its own protected static helper in Play. MixToGoodies then calls it, so the magic 3.1-second wait lives in one place. Widening MixToGoodies with a flag would not fit, because these tests do their own grabbing and pouring. A separate helper is the cleaner cut.

In AMissedGrabHoldsNothing the wait is bundled into one Run call together with the move and click. I split the wait off so the remaining inputs still follow it in the same order, and the timing is unchanged. This is a pure refactor, so no new test is needed. The existing tests passing unchanged is the check that the shared setup still lands on the Booze step.